When a grid export to PDF or Excel fails, the user always sees "Dosya Kaydetmesi İptal Edildi." even though nothing was cancelled. The real cause stays hidden, such as a locked or open file or a bad path. The error box should show the actual failure reason so users can fix it.

In this form, both export handlers call gridControlListe.ExportToPdf or ExportToXlsx on the file name chosen in dialog1. They catch Exception without binding it and pass the fixed "Dosya Kaydetmesi İptal Edildi." text to Kutuphanem.messageboxlarım.hata_mesaj. Whatever goes wrong, the message claims the save was cancelled. A cancel probably never reaches this block anyway, because the export appears to run only after the dialog returns a file name. So the message is misleading. I'll bind the exception as HATA and pass HATA.Message as the body, keeping "Hata Oluştu!" as the title.

I'm not adding a mapping from exception types to friendlier Turkish texts. The export can fail in many ways, and the same pattern repeats across many forms, some with a bare catch. The simple, uniform change is to show the message in every one of them. The wording then comes from the framework or from DevExpress. It may not be in Turkish, and it could be long. A manual check should export to a file held open by Excel and confirm that the shown text names the real I/O problem rather than a cancellation.